The text applier components store their target text component in a one-letter field named `t`, which is hard to read and search for. Give it a descriptive name in both the UI Text and TextMeshPro appliers so they stay consistent. Behaviour must not change.

In Awake, MLT_TextApplier fetches its Text component into a private field called `t`. If an MLT_Asset is assigned, that asset's MLT replaces the inline MLT field. The component's text is then set to MLT.Text, and the same assignment runs in a handler subscribed to GameLanguageManager.OnLanguageChange, disposed via AddTo(this). MLT_TMPApplier has the same shape but holds a TMPro.TMP_Text. The only problem is the opaque name `t`. A `.text` property on a field called `t` reads poorly.

I'll rename the field to `text` in both classes. That gives `text.text`, which is a little redundant but clear, and keeps the two appliers parallel. The field is private, so nothing else in the project should depend on it. The rename has to cover every use: the GetComponent assignment, the initial set and the lambda. No test is needed beyond checking that both still compile and that text updates when the language changes.